The XML doc comments on the vehicle configuration presentation models are written in Portuguese. Contributors who don't read Portuguese can't follow what these classes and methods do. The comments should be in English and keep their meaning exactly, with no change to behaviour.

In ModeloApresentacaoConfiguracaoVeiculoVeiculo, the class summary says in Portuguese that it holds the vehicle's maximum and minimum speeds, read from and written to the controller. The summary on SalvarParametros says it writes both speeds and returns whether the controller accepted them. The sibling ModeloApresentacaoConfiguracaoBarraDeLuzVeiculo has the same kind of comments about the LED spacing and realignment distance. Its private Salvar also shows a success or error pop-up. I translate those too, so the configuration screens stay consistent. Probably other files in this area need the same pass.

I translate only the comments and leave identifiers such as SalvarParametros, VelocidadeMaxima and SalvarHabilitado alone. Renaming them would ripple into bindings and callers for no gain here. The wording has to stay faithful: "returns whether it accepted them" must still describe the bool result. Nothing executable changes, so there is no test to write beyond the build still succeeding.